The OPC server create pane is still tied to the older Lantaria client create-action type. Server creation needs to go through the generic OPC server plugin's operation type instead, so the pane works with the plugin's creation flow and no longer depends on the old client Actions.Create namespace.

Today CreatePane imports ch.AlraBex.Lantaria.Client.Actions.Create. It takes a CreateOpcServerAction in its constructor and stores it in the readonly field m_creationAction. The creation work now lives in the GenericPlugin.Opc.Server namespace as CreateOpcServerOperation. So I swap the using directive, change the field type and change the constructor parameter type to that operation. I keep the field name m_creationAction and the constructor parameter name action, so the rest of the pane's body stays as it is. The doc comment on the field still points at CreateOpcServerAction, and I should update that cref too.

Callers that build CreatePane must now pass a CreateOpcServerOperation. That code probably sits in the related action or operation class and still needs a look. Anything the pane calls on m_creationAction must also exist with the same shape on the operation type, and I need to verify that. A test should build the pane with an operation and confirm that creating a server still runs through it.